When a blood pressure or respiratory rate parameter holds text that is not a valid integer, the parser records it as a reading of 0 instead of treating it as missing. Unparseable values should be treated as absent, so no bogus zero readings appear.

The parser reads the values with Int32.TryParse and ignores the result. On failure, TryParse sets its out argument to 0, so the -1 that `value` is initialized with in the respiratory rate branch is overwritten before the check. That check keeps a reading only when the value is not -1, so a bad string turns into a kept 0 breaths-per-minute reading. The systolic and diastolic branches behave the same way. Their later handling probably also treats -1 as "no value", but I still need to confirm how `systolicValue` and `diastolicValue` are initialized and checked.

The simplest fix is to use TryParse's return value and set the variable back to -1 when parsing fails, so the sentinel logic downstream works unchanged. A real "0" string still parses to 0 and stays distinct from a failed parse. Tests should feed non-numeric, empty and null ParamValue strings and assert that no reading is kept. They should also check that a literal "0" is still kept.